The boundary-condition object used by the finite-volume heat solver exposes its data under short, opaque member names. The boundary kind, the prescribed temperature, the surface conductance, the imposed heat flux, the direction vector and the back-reference to the owning solver all carry names that say nothing about what they hold. The flux formulas, the matrix assembly and the report output are therefore hard to read and easy to get wrong. I want these members to carry descriptive names everywhere they are used, and I want every simulated result to stay exactly the same.

Today every use of a boundary reads like a cipher. The flux routine branches on `bc.an` to choose fixed temperature, heat flux, convection or adiabatic. It then uses `bc.al` as the boundary temperature, `bc.am` as the surface conductance and `bc.P` as the imposed flux. The assembly routines test `bc.am > 1e-08` to decide whether to subtract `am` times the face length from the diagonal and subtract `al * am * face` from the right-hand side, or just subtract `al`. `Step004_AddBoundary` sets `b.b_` to the solver, and for kinds other than HeatFlux and Adiabatic it widens the `ax`/`ay` temperature range using `al`. The report writer prints `an`, `al`, `am`, `P` and `ao.X`/`ao.Y`, and the interface cell's `ComputeSource` reads `al`. None of this is wrong, but each reader has to rebuild the mapping from the comments.

The cause is only naming: the member names carry no meaning. I will give the boundary members names that match their role: `Kind`, `Temperature`, `Conductance`, `HeatFlux`, `Direction` and `Solver`. I considered leaving the short names and adding longer aliases next to them. That would keep two spellings alive and leave the hot loops reading the old ones. A clean rename is simpler, and the compiler will find every call site.

The rename must not change any arithmetic. The west and south sides keep `(Temperature - bi)` as inward flux. East and north keep `(bi - Temperature)` and negate `HeatFlux`, as the existing comment on the sign convention requires. The convection terms keep the resistance `1/Conductance` in series with the cell half resistance `bm` or `bn`. In the line solvers, the 1e-08 conductance threshold stays as it is. The fallback `rhs -= Temperature` also stays, and for fixed-temperature rows it goes with diagonal -1 so that the row reduces to T equal to the prescribed value. The `up`, `low`, `toNorth` and `toSouth` couplings stay zero for fixed-temperature interface cells. In `Step004_AddBoundary`, the range update still skips HeatFlux and Adiabatic kinds.

Other code has to follow. The report formatting call in the output writer passes the renamed members in the same order, so the format string behind `GI.L(7966)` lines up as before. `ComputeSource` on the interface cell takes `Temperature` as its source. The boundary class itself probably declares these members, and any constructors or setup code that fill them need updating too. I still need to search the project for remaining uses of the old spellings, including anything reached through `IFvmBoundary`. Several comments inside the solver still speak of `al`, `am` and `P` in their worked examples, such as the convection one. I should look at whether to update them so they match the new names.

Edge cases are the same as before, since no logic moves. A convection boundary with conductance at or below 1e-08 still takes the plain `-Temperature` right-hand-side path. An adiabatic boundary still falls through to the final else branch in the flux routine. The cell-side names `bi`, `bm` and `bn` stay cryptic. Renaming them is a separate job that would widen this change.

A test should pin down that results are the same before and after. It should run a small grid with one boundary of each kind and compare the temperature field and the boundary fluxes exactly. The worked convection example in the comment is a good spot check: conductance 10, half resistance 0.1, height 1 and a temperature difference of 20 give a flux of 100. A further check should confirm that the solver's min/max temperature range, after boundaries are added, ignores flux and adiabatic boundaries, and that the report line prints the kind, temperature, conductance, flux and direction in their original order.